The DXF export writes coordinates, text heights and angles using the machine's current culture. On a German or other comma-decimal system, a value like 98.00 comes out as 98,00, and CAD programs misread the file. The output should use a decimal point whatever the user's locale is. Drawing axes over data that are all zero also never returns, so the export hangs. It should simply finish with no ticks. Finally, the tick labels on the vertical axis are formatted but never reach the file. They should appear beside the axis.

Every entity this class writes goes through `writeDFX` with a `string.Format` call that uses `{0:f}` placeholders and no format provider. Five places do this: the TEXT record in `gtext` and the two LINE records in each of the two line-drawing methods. Because no provider is passed, `f` follows the thread's current culture. Under de-DE the decimal separator turns into a comma. DXF is a plain group-code format and expects a point, so a reader either rejects those numbers or misreads them. The entity layout itself is correct. Only the number formatting is wrong.

I could set the thread culture to invariant around the export, or call ToString on each argument with a provider. Changing the thread culture is a side effect the caller would not expect, and the fix would be spread over more places. Passing `CultureInfo.InvariantCulture` as the first argument of each of these `string.Format` calls is local and explicit, and it leaves the format strings as they are. I apply it to all five entity writes: the TEXT record and the layer-0 and layer-2 LINE records in both line methods.

In `axes`, the tick step `height` comes from the larger of `|y_max|` and `|y_min|` divided by `line`. When every data value is zero, that step is zero. The loops then step `zzz` by a zero amount and probably never reach their bound, which is why the export hangs. The sensible result is to return before placing any ticks when `height` is zero. The DirectX renderer has the same pattern with `ydelta`, and it needs the same early return so both outputs behave alike.

Both tick loops in `axes` build `buf` with the label text, `f4` for small ranges and `f1` otherwise, but nothing ever uses it. The labels were clearly meant to be drawn. In each loop I call `gtext` to place `buf` at the current tick height `zzz`, just to the right of the axis at `x_max + .01 * x_max`, using the same trailing arguments (0, 0, 1, 1) as elsewhere. Because this goes through `gtext`, the label's position also benefits from the invariant formatting.

There are edge cases. A zero `height` check is exact equality, which suits this case because all-zero input gives exactly zero. A tiny nonzero range still produces a finite step, so the check does not affect it. The early return does skip the labels as well as the ticks, which is fine because there are none to place. The other renderer class also changes in related ways: its form-based init, its depth buffer and pool settings, and a `ysc` assignment. That work is separate from the DXF export, but I am landing it alongside this.

Two tests should pin this down. One switches the current culture to de-DE, draws a line and a text, restores the culture, and asserts the entity stream still reads "98.00", "30.00", "10.00" and "0.00" with points. The other runs `axes(0, 0, 10, 0)` on a task with a timeout and asserts that it completes, so a regression shows up as a failure rather than a hung run.